Calling DataGridCreate or PivotGridCreate again on a wrapper that already has a grid does not release the old one. The old control stays alive and stays on its form, and its GCHandle and handle cell leak. A second create should cleanly replace the wrapper's grid so that only the new one is live and usable. The handle cell should also hold a full GCHandle value, not a 4-byte slice of it.

Both DataGridCreate and PivotGridCreate start by calling fk or ir on the wrapper, but those bodies are empty. The create then allocates a new cell and overwrites the wrapper's first pointer-sized slot, so any previous cell is simply dropped. Its GCHandle is never freed and its control is never disposed. I'll have fk and ir read the current cell pointer and do nothing when it is null, as on the first call. Otherwise each one resets the root to null through DataGridRootReset or PivotGridRootReset, which I still need to check actually disposes the control and detaches it from its parent. Then it frees the GCHandle, deletes the cell and zeroes the wrapper slot, so a later failure can't free it twice. I could instead retarget the existing handle through DataGridRootAssign and reuse the cell. But create always allocates a fresh cell, so releasing everything up front keeps the construction sequence unchanged.

While here, the cell stores the handle as an int and is allocated at a fixed 4 bytes, which truncates handle values. I'll make hGrid an IntPtr, size the cell allocations and deletions by sizeof, and read it as IntPtr in DataGridFromRoot, DataGridRootAssign and probably PivotGridFromRoot. The host's script runner should treat a bare create line as making the grid again. A test should create both grids, create both again, and assert the old controls are disposed and the form is empty. It should then check that the new data grid fills with rows and the new pivot grid fills successfully.